Saving records to the accounting database breaks in two ways. Update fails with a null-reference error as soon as any mapped property holds null, when it should write NULL the way Insert already does. Insert can also build a statement whose column list and VALUES list differ in length once an identity column such as an employee's row id is a key property. Both need to produce valid SQL.

In Update, each mapped column is set by calling ToString on the property's value before handing it to UpdateSqlPrep, so a null property throws before any SQL runs. Insert already writes a null as NULL, so I read the value once and pass null through to UpdateSqlPrep. I still need to confirm that UpdateSqlPrep turns a null into the NULL keyword for every SQL type it handles.

In Insert, the column list comes straight from PropertyColumnMap.Values. The VALUES loop walks PropertyColumnMap.Keys and, as I read it, leaves out key properties and properties that cannot be read. Now that the employee class lists DEX_ROW_ID as a key property, because SQL Server assigns that identity column, the two lists end up with different counts. Rather than keeping a separate exclusion rule for the columns, I build the column list from the same keys with the same skip test, so the two cannot drift apart. That means resolving the type before the column loop. A test should check that an insert for a class with an identity key names exactly the columns it supplies values for, and that an update with a null property emits NULL instead of throwing.